The car screen's account lookup no longer lines up with the shared search controls. Its name and number search columns, and the number lookup's default search, ask for search modes that the current SearchMode in the shared controls probably no longer offers, so this screen (like several other Car and Lgs screens) likely stops the Silverlight project from building. I want the account lookup by name and by number to build and work again against the current search controls, so users can pick an account from either box. An unused namespace import should also be dropped.

Today the account lookup has two branches keyed on vType. The "Name" branch makes ACC_NAME_A/ACC_NAME_E the searchable column with SearchMode.Fixed and opens SearchLargeData on ACC_SUB keyed by ACC_ID. The "Num" branch makes ACC_NUM searchable with SearchMode.Fixed and passes SearchMode.Contains as the lookup's default mode, with the "ACC_NUM@الرقم" and "ACC_NUM@No" captions. The same pass over other screens maps SearchMode.Equals to Number, ValidationType members such as Req, Calc, Double, Name and Default to NotNullOnSave or Numeric, and ScrollMode.Disable to Horizontal. So the shared enums have probably been reshaped, and Fixed and Contains likely no longer resolve.

I keep every call and argument as is and only swap the enum members, following the mapping the other screens use: the searchable column modes become SearchMode.Number and the number lookup's default becomes SearchMode.Text. Writing a local wrapper or keeping the old names in the shared enum would spread the old vocabulary instead of moving everything to the current one. The RENVAREX.Entities.AccSub import seems to be unused here, so I drop it and fewer references tie this file to that namespace. I should confirm the file still compiles without it.

One edge case needs a look: the name column now uses Number, the same mapping the declaration-close screen gets for its name column. I need to check how Number behaves on a text column with Arabic or English names, and that Text still matches partial account numbers as Contains did. Other Car and Lgs screens need the same enum review, and any further use of the old members elsewhere still has to be found. A test should open both lookups, empty and pre-filled from txtAccNum, and check that typed values filter the grid and that picking a row fills the account boxes.